Capturing a partial screen region through a camera gives the wrong image. Instead of the requested area, the result is a squeezed full-camera view or a mis-cropped patch. Region captures should contain exactly the pixels that appear in that rect on screen.

In both camera-capture paths in CaptureScreen, I create the RenderTexture at (int)rect.width by (int)rect.height and set it as camera.targetTexture. The camera then renders its whole view into that texture, shrunk to the rect's size, not cropped to it. The read step that follows then treats rect as a region inside that texture. It probably uses ReadPixels with rect's offsets, but that still needs a look. Either way, the offsets point into an image at the wrong scale, so any rect smaller than the screen comes out distorted or shifted.

The fix is to size the RenderTexture at Screen.width by Screen.height. Then the camera output matches screen coordinates and rect crops the right area. I make the same change in both methods so they stay consistent. A test should capture an off-origin, non-full-screen rect and check it against the pixels shown there. It should also check that a full-screen rect gives the same result as before.